The SNMP panel for frames reached over EMP shows the frame's MIB tree, but there is no way to turn that tree into a file. Operators who need to load the frame into an SNMP manager have to write the MIB module by hand. The panel should be able to save the tree either as a MIB module or as SMI (XML), with the OIDs matching what the frame actually serves. The node names in the tree should be the same names that end up in the file. Selecting a variable should also show its description.

Today MakeMibTree builds one node per board, "mainframe" or "slotN", and under each board one node per variable in SnmpPart order. Each variable node is named with the raw var.Name and tagged with a MibNodeInfo that carries the slot's OID node and the source variable. The selection handler fills in syntax, access and unit from that variable and nothing else. The tree is display-only, and its names are the frame's internal variable names rather than anything valid in a MIB.

NewMIB and NewSMI already know how to write MIB modules and SMI, and how to derive MIB names and descriptions, so I don't want a second naming scheme. I'll label each variable node with NewMIB.GetMibVarName applied to slotText & "\" & var.Name. That keeps the tree in step with the file. It also keeps names unique per slot, since the slot is part of the key. The tags stay the same, so the writers can still reach SlotOidNode and SourceVar from each node. The selection handler will show NewMIB.GetDescription(info.SourceVar) in txtDescription. That way the description the user sees is the one written out.

For saving, a button opens SaveFileDialog1 and returns on Cancel. If the extension, lower-cased, is ".mib", it calls NewMIB.Create with trvMIB.Nodes(0).Nodes; any other extension goes to NewSMI.Create. Any exception goes into an exclamation message box and stops there, so the success message only appears when writing worked. I pass Nodes(0).Nodes on the assumption that the root holds the board nodes. I still need to check what MakeMibTree puts at the root, and how the designer's filter on SaveFileDialog1 is set so both choices are offered. I also need to add btnGenerateMib and txtDescription to the form.

The panel test class never clicks this button, so it raises no message box from it, but it's worth checking how the frame panels tests are grouped for parallel runs. The new test should build the tree from the fixture frame and call NewMIB.Create straight on trvMIB.Nodes(0).Nodes, writing to a temp file it then deletes. It checks that slot1 is declared as node 3 under ekMfr and that slot1's DSP variable, second in its file, lands at part 4. Those two points pin down both the board OID and the per-variable SnmpPart the writer takes from the tags.